The money and gem update paths in GameData call GameTip.PlayUIAni and PlayUIAni_L with bare numbers (1 for money, 2 for gems) to choose which icon animation plays. Only a comment explains what those numbers mean, so they are easy to misread or mix up. These calls should name the icon type in a way that reads clearly at the call site. Behaviour must stay the same.

Right now the money setters call GameTip.PlayUIAni(1, add, GameLogic.IsGetBigMoney), and so does the guided-click branch that runs when StudyFinishState[21] is not 1. The left-side variant, PlayUIAni_L, also gets 1. The gem setter passes 2. The only thing tying 1 to money and 2 to gems is a comment saying channel 1 is money and SetGem passes 2. A future edit could easily pass the wrong number without noticing. I want each call to name its icon kind through GameDefine.AniShowIconType, using Money and Gem, cast to int, since the PlayUIAni signatures take an int.

I'm keeping the casts and leaving the GameTip signatures alone. Changing those methods to take the enum would be cleaner, but it would ripple into every other caller. Before I rely on this, I still need to confirm that AniShowIconType.Money has the value 1 and Gem has the value 2, because otherwise the wrong icon animates. Any check should pin down that money changes still play animation 1 and gem changes still play 2, including the PlayUIAni_L path. The existing comment about channel 1 becomes redundant and could be reworded.